When the app is set up with an Access connection, two IdArticulo_Anexo operations do not work: updating an annex record, and looking records up by catalog, article and annex. Both only have a SQL Server path today, so under Access the command has no text and the call fails. Both should work under Access the same way they do under SQL Server, including treating a null argument as "no filter" in the lookup. Without this, Access-based bulk loads cannot maintain or query annex data.

In the update method, only the SQL Server branch sets a command text, naming the stored procedure sp_IdArticulo_AnexoUpdate. The lookup does the same with sp_IdArticulo_AnexoLoadDynamically. Under Access nothing is set, so the command runs with empty text and probably ends up in the error handling. Access has no stored procedures, so I give each method an Access branch with inline SQL against [IdArticulo_Anexo]. The other annex data access code has the same pattern. Some of its methods inline the SQL and one goes through ObtenerSqlAccess. Both statements here are short, so I inline them. The table's only columns are IdCatalogo, IdArticulo and IdArticulo_Anexo, so the update matches the row on all three and writes the same three values back. That mirrors the parameters the procedure receives; the procedure itself still needs a look.

For the lookup, the existing code sends a null argument explicitly as DBNull.Value. So each filter in the WHERE clause becomes "@param IS NULL OR column = @param", and a null argument drops that condition. Access probably binds parameters by position through OleDb. The parameters are added in the order IdCatalogo, IdArticulo, IdArticulo_Anexo, which matches the order they first appear in both statements, and I keep it that way. Tests under Access should pin down three things: the update succeeds on an existing row, the lookup with all nulls returns every row, and a single non-null filter narrows the result.